Units chosen for the next mission lose their marks when the campaign is saved and loaded, so after an autosave or reload the player has to pick the squad again. The chooser's selections should survive a save round-trip, and older saves made before this should still load without errors.

Serialization of the player's control modes today stores only each unit's type name and squad name, in controlmodeTypes and controlmodeSquadNames. On load, each unit is rebuilt with Activator.CreateInstance and given its squad name back. IsAvailable, the mark the mission chooser sets, is never written, so every reloaded unit comes back with whatever the constructor leaves as its default. I'll add a parallel bool array filled next to the other two in the same loop over controlmodes. On load I'll reapply it through SetAvailable. This keeps to the existing pattern of flat arrays beside the non-serialized objects and avoids reworking how ControlMode instances are persisted.

Older saves lack the new field, so it needs [OptionalField], and the load path must skip restoring marks when the array is null. Those saves then keep the constructor default, which is how they behaved before. The array's length always matches controlmodes, since it is sized from controlmodes.Length at save time. The test should autosave after making marks, reload through StorageManager, and check that each unit's squad name paired with IsAvailable matches the original in order.